Several things go wrong in the project selector. At startup the game-type-specific override events are chosen from the game type set in the inspector, not from the loaded config, so the boot setup has to pre-read the config file just to get it right. Rewriting the Android manifest package throws when the manifest has no package attribute, or would overwrite it with the bare package id. Copying a folder fails when the target already has subfolders. Reading an empty level file leaves it open. All four should just work.

In the startup code, AddOverideEventsByGameType runs before Resources.Load("config") and LoadDataInternal, so it switches on whatever CurrentGameType the inspector holds. The boot helper hides this by reading Resources/config.txt, splitting on '^' and setting CurrentGameType from field 12 before startup runs. The real fix is to call AddOverideEventsByGameType after LoadDataInternal, so it sees the loaded game type. Then the boot helper's else branch and its System.IO import can go, and its doc comment no longer claims the inspector's type matches the saved config. The comments at the call site should also say that it runs after loading.

ChangePackageApplovin scans with `i < old.Length` but calls `old.Substring(i, 9)`. If no match comes early, Substring runs past the end and throws. The highest valid start is `old.Length - 9`, so the bound becomes `i <= old.Length - 9`. A manifest without package=" also leaves first and second empty, and the method would then write only PackageIdAndroid over the whole file. I'd rather return early when first is empty and leave the manifest untouched, and I'll say so in the summary. In CopyAll, the target's top-level files are deleted, then `Directory.Delete(target.FullName)` runs without recursion, which throws if subfolders remain. Passing true for recursive deletion is simpler than walking the subfolders by hand. The per-file deletes before it become redundant but harmless.

In both level-reading paths, the StreamReader is closed only inside `if (json != null)`. An empty file, where ReadLine returns null, leaves the handle open, which can block later writes or deletes of that file. I considered a using block, but moving sr.Close() right after ReadLine is the smallest change and covers both branches. It also doesn't touch the surrounding control flow, including the PackageFind comparison on field 5.

Tests should pin down the following. With a config whose game type differs from the inspector value, the override events that get registered match the config, and the boot helper no longer needs to preset anything. A manifest without package=" does not throw and stays byte-for-byte the same, while one with the attribute gets only its value replaced. CopyAll into an existing target that has nested folders succeeds. After reading an empty level file, the file can be deleted or rewritten right away.